The quarter-wave cable test reads poorly. Its call to CGauss.getBP writes out the full namespace, WindowsFormsApplication1.CKLM, for each of the eight CKLM getters. That spreads one call across three long, noisy lines and hides which matrix element goes where. The test should be easier to scan, with its behaviour and assertions left exactly as they are.

QuarterWaveCableFromCKLMMatches runs a 100 Ω cable between a 200 Ω load and a source. It then passes the CKLM admittance-matrix getters to CGauss.getBP: getG11 and getB11 through getG22 and getB22, each divided by 1000 to turn mS into siemens. Every getter call repeats WindowsFormsApplication1.CKLM. The file already has a using for Kabelrechner, so CGauss resolves unqualified, but CKLM does not. The repetition comes from that gap, not from any need in the test.

I'll add a using for WindowsFormsApplication1 at the top and shorten the getters to CKLM.getXX(). The arguments stay in the same order and keep the same /1000 scaling, so the twelve values wrap neatly into two lines. I could instead add an alias just for CKLM. A plain namespace import matches how Kabelrechner is already brought in, though. The one risk is a name clash if both namespaces define a type the file uses, such as CKLM, CGauss or CBP. That still needs a quick check, because a clash would make the references ambiguous and break the build.

The assertions (bp[0] equals 1.0 and bp[1] equals 0.0, to six places) stay as they are. The test itself pins down the unchanged behaviour. A matching readability cleanup is going into the cable-loss test elsewhere.